When the bot gets a party invitation and auto accept party is turned off, it still answers the server itself, and the answer is always no. A player who has left auto accept off, expecting to decide for themselves, never gets the chance: the invitation is turned down before the game client can show it. With auto accept off, the bot should stay out of the way and let the player answer in the client.

Right now OnPartyInvite looks up the inviter's name in NearbyPlayers and sets accept to AutoAcceptParty && IsPartyInviteAllowed(name). It always sends a 0x3080 reply to the agent server, with byte 1 for yes and 2 for no. With AutoAcceptParty false, that reply is always a 2, so the bot itself refuses every invitation. The fix is to return at the top of the method when AutoAcceptParty is off, before the lookup and before any reply is sent. That leaves the invitation with the client, and the player's own answer goes through the proxy. Once AutoAcceptParty is on, the name-list check decides the reply exactly as it does now. I don't want a third setting like "ask". The one flag already says who answers, and the old off behaviour (silently refusing) is probably what surprised users.

The party test currently turns AutoAcceptParty on for the invitee so that the party forms. I'll change it to leave the flag at its default and act as the player would. It should hook veli.Proxy.OnServerPacket and wait for the 0x3080 invitation to reach veli. Then it sends its own 0x3080 with byte 1 and checks that the server side gets exactly that byte 1 through w.Next(0x3080). That last check is what proves the bot didn't answer first with a 2. The rest of the test stays the same: membership on both sides, the leader id, the move and the kick. The auto-answer test that follows the name list still needs a look, to make sure it turns the flag on explicitly. I'm assuming the flag defaults to off, which I should confirm.